The widget provider ABI projections are incomplete. For IWidgetResourceProvider and the related provider interfaces, AbiToProjectionVftablePtr is declared but never assigned, so managed implementations cannot be exposed to native callers through a real vtable. Managed code also has no way to call these interface methods on a native object. Both directions need to work so the widget host can interoperate with providers in either direction.

Right now the ABI class for IWidgetResourceProvider declares a static readonly AbiToProjectionVftablePtr and defines the UnmanagedCallersOnly Do_Abi_OnResourceRequested_0 thunk. Nothing assigns the pointer, though, so it stays zero and the thunk is never wired into a vtable. The Methods class only forwards that empty pointer and has no caller-side method. I'll add a static constructor that calls ComWrappersSupport.AllocateVtable with the stdcall function pointer to the thunk, so CCWs get a usable table. I'll also add OnResourceRequested(ObjectReference, WidgetResourceRequestedArgs). It marshals args with MarshalInspectable<object>.FromManaged, calls slot 6 of the object's vtable, releases the ABI value with DisposeAbi, and then throws on a failing HRESULT.

I'm using slot 6 on the reasoning that IInspectable uses the first six slots, so the first interface method comes next. This follows the shape of the other generated projections rather than reflection-based dispatch. IWidgetProviderMessage, IWidgetProviderErrors, IWidgetProviderAnalytics, IWidgetAnnouncementInvokedTarget, IWidgetProvider2 and IWidgetProvider need the same treatment. IWidgetProvider has six entries, and its DeleteWidget thunk takes an extra argument. A null args value should probably marshal to a null pointer. Tests should check that the vtable pointer is non-zero and that a round-trip call reaches the managed implementation and propagates errors.